Clean up the redundant casts in the Android UI code. In many places a view is already fetched with a typed lookup such as FindViewById<ImageView>(...), yet the result is cast to that same type again. Other places cast Activity to Activity, or wrap the result of LayoutInflater.Inflate in a cast to View. These casts add noise, draw compiler and IDE warnings, and make the code harder to read. Behaviour must not change.

In this file, the block that runs only when FindViewById(Resource.Id.IconServerStatus) is not null wires WebQueueInfo_Click to seven views: the server-status and comm-mode icons, the up and down queue animations, the queue-error icon, and the up and down queue texts. Each lookup is written as ((ImageView)FindViewById<ImageView>(...)) or ((TextView)FindViewById<TextView>(...)). The generic overload already returns that exact type, so the outer cast adds nothing. Dropping it changes neither the type the Click handler is attached to nor the behaviour when a view is null. If one of the six other IDs is missing, it still throws, with or without the cast. The null guard on IconServerStatus is unchanged.

The same pattern appears across the Droid project: (TextView) in front of _layout.FindViewById<TextView>, ((Activity)Activity) in list adapters before calling LayoutInflater, (View) around inflater.Inflate, and a cast to ComburTestEditVL on a new instance of that same class. I remove only identity or upcast casts and leave any real downcast alone, because taking one of those out could change overload resolution or stop the code compiling. I still need to confirm that Activity's declared type in each adapter really is Activity. If it is a subclass, the cast is an upcast and removing it is equally harmless. No new tests are needed. A clean build plus the existing UI behaviour covers the change, and a quick check is that tapping any of the status or queue views still opens the web queue info.